Every caller of TradePendingContainer's Add and Remove has to pass the purchasing/selling flag, even when it is doing the common selling-side update. We want these calls to work without that trailing flag, defaulting to the non-purchasing path, so other trade code can call them more simply.

Right now Add and Remove on TradePendingContainer each take a key, an amount, a price per one, and a required bool (isPurchasing and fromPurchasing). Both branch on that bool. Add updates the pending state, then writes the negated sum into display.text. Remove starts by computing price as amount times pricePerOne. Because the bool is required, every call site has to spell it out. New callers that only care about the non-purchasing side are probably the reason for this request. The smallest fix is to give each bool a default of false. That keeps existing calls that pass true or false compiling and behaving the same. I am not adding overloads or separate methods, because a default parameter avoids duplicating the branching.

An edge case: any caller that really meant purchasing but leaves the flag out would silently take the selling branch. I still need to check the other call sites that are changing alongside this. Any UnityEvent wiring in the inspector also needs a look, since methods with four parameters probably aren't bindable there anyway. A test should check that Add and Remove without the flag give the same sum and display text as passing false explicitly.